Chart style presets name the compound line style for their double outlines inconsistently. Some entries use `LineStyle.Double`, while other presets spell ordinary lines as `Solid`, `Simple` or `Single`. The style tables should use one agreed set of `GrapeCity.Drawing.LineStyle` names throughout: `ThinThin` for the two-stroke lines and `Single` for plain ones. Double-line outlines should still come out as two equal thin strokes.

In this file, two placeholder-colour style entries set their outlines through `ApplyLineProperties` with `LineStyle.Double`. Entry 7 is 25400 EMUs wide with a 0.5 transform. Entry 8 is 34925 EMUs wide with 0.75 and 0.7 transforms. Both use a flat cap, centre alignment and a round join. The comments describe both as double lines. The preset files do not agree on names: others pass `Solid` or `Simple` for plain strokes and `Double` for two-stroke ones. I am settling on the `LineStyle` names that map straight onto DrawingML compound types, so `Single` replaces `Solid` and `Simple`, and `ThinThin` replaces `Double`. `ThinThin` is the two-equal-stroke compound, which matches what these comments describe.

I only swap the enum argument. Width, colour transforms, cap, alignment and join stay exactly as they are, so the rendered outline should not change. I should still check that the drawing layer and any serialisation code treat `ThinThin` as the double compound. I also need to check whether `Double`, `Solid` and `Simple` are still used anywhere, because the other preset files need the same substitution. A test should pin entries 7 and 8 to `ThinThin` at their existing widths, and confirm that the written line XML is unchanged.